The embassy panel's live behaviour has no test coverage. It lists the reinforcements stationed in a city. Existing tests check that the list shows the defenders present when the panel opens, and that sending one home empties it. None checks what happens while the panel stays open and the server reports a new reinforcement, a change to an existing one's troop count, or a departure. I want a test that pins down all three, so a regression that leaves the embassy list stale after server pushes gets caught.

The J20 assault tests start a fake server with an alliance, a market plus embassy, and a set of defenders. They open the embassy panel and read the list through GameRun.Find<EmbassyContent>() and its EmbassyClassListItem children. The dismiss test only covers removal, and that removal is triggered by the client's own act.dfr request. No test covers updates pushed by the server. I'll add a fact that opens the panel, waits for the first item, and then pushes def.add, def.upd and def.del in turn through server.Push, each with a JSON payload keyed by cid 1 and a dkk.

I'll compare the list as "name units" strings built from NameValue and UnitsValue. That way each assertion covers both who is listed and how many troops they have, and a failure message can print the whole list. After the add I expect two entries including "Leif 150". After the update I expect "Leif 120". After the delete I expect exactly "Asa 300", which means the Defenders fixture probably holds one defender, Asa, with 300 units. That needs a check against the fixture. Using SequenceEqual at the end also confirms the delete leaves the original entry alone. Each wait goes through GameRun.RunUntil, because the pushes are handled asynchronously. The lambda tolerates a missing EmbassyContent by returning null.

The file needs System.Text.Json.Nodes for JsonNode.Parse(...).AsObject(), which I assume is the shape server.Push accepts. The delete payload carries only dkk. That tests that the client removes an entry by its key and doesn't need the full record. If the embassy content doesn't refresh on these events, this test will expose it, and the fix would belong in the embassy panel code.